The fresh-install bootstrap service carries more code than it needs. The lookup of a user's first organization membership is written out twice, almost identically, once for an already-existing admin and once for a new or reset one. The request validation also re-checks the admin e-mail and base currency by hand, with its own messages. Across the codebase we are trimming duplicated helpers and unused members so the code is easier to maintain. Bootstrap should work as it does today, with the membership lookup written once and validation kept only where it belongs.

Today there are two copies of the membership query: filter AccountUsers by UserId, order by OrganizationAccountId, take the first. The early-return branch for an existing user adds AsNoTracking. The later branch leaves the entity tracked. I plan to put both behind one private static method that takes the context, the user id and the cancellation token, without AsNoTracking. In the early-return branch only OrganizationAccountId is read before returning, so tracking that row probably changes nothing observable. In the later branch the row stays tracked exactly as before. I prefer a small static helper to a shared IQueryable or an extension method because both call sites want the same single-row result.

Validate currently normalizes the e-mail and checks that it is non-empty and contains '@'. It defaults a null BaseCurrency to "PLN" and requires exactly three ASCII uppercase letters, throwing ArgumentException with Polish messages otherwise. I intend to keep PasswordPolicy.Validate and reduce the rest to trimming and lower-casing the e-mail and trimming and upper-casing the currency. That is only correct if those rules are enforced before the request reaches this method, and if Email and BaseCurrency cannot be null there. Otherwise a null would throw a NullReferenceException instead of a clear message, and the "PLN" default would be lost. Before relying on this I need to check the request type and every caller, including the setup UI and any CLI path.

Tests should cover several things. An existing admin returns the lowest OrganizationAccountId, or 0 when there is no membership. A reset admin reuses the lowest membership. Mixed-case, space-padded e-mail and currency come out normalized. A weak password still fails through PasswordPolicy. Whatever now rejects an e-mail without '@' or a currency like "PL" should have its own coverage.